The multiplayer test for a gift and an invite that reach a player whose game was not running does not make the friendship the way players do. It writes the friend request straight into GameSpy cloud storage, already answered yes. A separate test finds the request by calling the friend managers directly. So the real flow is never exercised: one player invites another by nick from the brotherhood, and the other sees the request in the main menu and says yes. I want the gift test to cover that real flow end to end on both devices.

Right now the giving device's helper, SendGiftAndInvite, gets the gifted player's profile id and nick. It boots with its own DEVICE_ACCOUNT_EMAIL, names itself, and calls StoreFriendRequest with "true" for accept. That helper builds a GameDataTable record in the pending-approval table by hand, with uniquenick, friendid, friendUniqueNick, accept and block fields. It then restarts, goes to the brotherhood and sends the gift and invite. The approval half lives in FriendRequestFromAnotherPlayerIsFoundPendingAtTheNextCheck. That test makes a second account through the Gamespy library, stores a request with "false", polls GameApp.CheckGamespyPendingRequest, and calls ApproveFriend and RemovePendingFriend itself. Neither test touches the invite button, the typed nick, the accept popup or its Yes press. The records' shape is copied from what AddFriend2 and ApproveFriend are believed to leave, so the tests stay green even if the game's own path breaks.

I want the first device to ask through the game. The "host" mode of RunOtherDevice already runs the game's entry point with presses. I can give it a sequence that names the player GivingPlayer and leaves the match it starts in by pause and surrender. It then goes back to the menu, declines the prompt there, opens the brotherhood, presses InviteGameCenterPressed and types GiftedPlayer. Nothing outside the game is needed for that, so the profile id, StoreFriendRequest, FriendRequestFrom and the Gamespy.* usings can all go. The gift helper then only needs the friend's nick. It boots once, and by then its account and the accepted friendship exist, so it presses BrotherhoodButtonPressed and carries on. I also stop setting DEVICE_ACCOUNT_EMAIL in both tests. I probably need to check that the two devices still end up with distinct accounts without it.

On the gifted side, the request check is throttled to at most once a minute. It runs as the main menu opens or as the app comes back. My plan is to boot, press NoPressed, run the engine for 60 / Engine.FrameTime frames, and then send @pause and @resume. After that the state should show popup=Gamespy_ACCEPT_REQUEST, with exactly one pending friend whose uniqueNick is GivingPlayer. After YesPressed the pending list is empty. This keeps the approval assertions from the deleted test, now driven through the UI, so that test can go.

The throttle is also why something else has to change. Gamespy_FriendManager and Gamespy_PendingApprovalManager keep static instances, and Gamespy_PendingApprovalManager keeps a static timeSinceLastPoll. The World reset already clears the SingletonMonoBehavior statics, but these managers are probably not covered by that. Without a reset, one run's friends, in-flight requests and last-check time would leak into the next boot or the next test. The one-minute wait would then mean something different each time. So World clears both instance fields and sets timeSinceLastPoll back to 0f by reflection, next to the other singleton resets.

For the final boot, I no longer press NoPressed and then check the popup afterwards. Instead I wait with Engine.RunUntil, limit 30, until the state contains popup=mp_game_invite_body, and pass the state as the failure message. The invite arrives with the server's messages, and its timing is less certain than a single press. The remaining assertions stay: 100 soft currency, the "Test Gift" native alert in the log, GivingPlayer as GameApp.Instance.inviter, and an empty message queue.

What the test should pin down is this. The brotherhood invite by nick produces a request the other player sees in the accept popup after the poll interval. Yes clears it and makes the two players friends. Only with that friendship in place do the later gift and invite get through to the game at its next start.